Some local variables in the game manager have names that mislead. In the drop-and-merge check, a boolean called `hitWild` is set true whenever the target card matches the hit card's value, not only when a wild card is involved, so anyone reading the placement logic gets the wrong idea. In the second-chance reset, the array of cards taken off the columns is called `secondTime`, which says nothing about what it holds. Please rename these so the names describe what the values mean. Behaviour must not change. This is part of a wider pass to clean up unclear names across the project.

In the drop handling, `hitWild` becomes true when the top hit is on layer 8, the hit card is a Card, and either `tempCard.value == targetScript.value` or `targetScript.Type == CardType.Wild`. It is false in both fallback branches, where `hitCardCount` is set to `MaxColumnSize`. Later it is ORed with `hitCardCount < MaxColumnSize` to allow the normal placement path. So the flag means "this drop may merge onto the card it hit", and the wild case is only one way to get there. I'll rename it `canMerge`. That matches the two conditions and reads correctly where it guards the merge check. I considered splitting it into separate value-match and wild flags, but nothing downstream tells them apart, so one accurately named flag is enough.

In `SecondChanceReset`, the array is sized `secondChanceDestroyNo * slots.Length`. For each slot it is filled with the bottom card, the slot moves to `cardAbove`, and the array then goes to `DestroyCards`. `secondTime` reflects when this runs, not what the array holds, so `removedCards` is clearer. I'm keeping the name of the method itself, since other code probably calls it, and its callers would need checking before any rename.

Both variables are locals, so the rename touches nothing outside their methods, and serialized fields and Unity references are unaffected. I just need every use inside each method to change together: the declaration, the assignment to true, the two fallback assignments and the OR in the normal-check condition for `canMerge`, and the declaration, the fill and the `StartCoroutine(DestroyCards(...))` call for `removedCards`. The same pass renames locals in the challenges, themes and undo button code, and a private field in the tutorial queue code. There is no new behaviour to test. Compiling, plus checking that a same-value drop, a wild drop and a second-chance reset still behave as before, confirms the rename did nothing else.